The save test only checks the project manager's internal modified flag. It never checks what the user sees. The status bar's file name panel should show the project path with a trailing "*" while there are unsaved changes, and the plain path after saving. A regression there would go unnoticed.

Right now the test creates a project with NewProject, marks it modified through SetPrjModified, and asserts IsModified and the combined saved|modified status. It then calls Save and checks that the flag clears and the file exists on disk. None of that covers the UI: if the status bar stopped updating, this test would still pass. I want the test to look up the real Janus UIStatusBar on App.Form through Controls.Find("uiStatusBar", true) and take its "filename" panel. That way I assert on the text a user actually reads, not on another internal getter.

After the modify step, the panel text should equal the project path plus "*". After saving, it should be exactly the path. The indexing [0] assumes the control exists, and a missing control should fail the test loudly. No production code changes here. The assertions assume the manager already refreshes the panel on both transitions, which probably needs a quick look.